The game's ad calls still go through the old SochoSdk entry point, but the ad SDK hub is now CytarenSdk. Every ad call must go through CytarenSdk, including the road level's end-of-level ad before the boss scene. Otherwise ads stay tied to the old hub and break with it.

In RoadController, at the end of the road level before the boss scene, the code asks SochoSdk.Instance.CurrentSdkType whether the build uses ERSANSAN. If it does, it calls the static SochoSdk.PlayFullVideoTime. For any other SDK type it calls SochoSdk.Instance.ShowInterstitial. The SDK hub is moving to CytarenSdk, which keeps the same surface: a lazily created Instance, CurrentSdkType defaulting to ERSANSAN, and a static PlayFullVideoTime. So the call sites only need to point at the new class. The branching stays as it is, and the analytics event and isRoadLevel reset after it do not change.

I keep the ERSANSAN check here rather than relying on CytarenSdk.PlayFullVideoTime checking types internally. That way the else branch still shows an interstitial for other SDKs. I still need to confirm that CytarenSdk has an instance ShowInterstitial, since that part is not in the visible lines. Other callers, such as PanelBuy's rewarded video, move over as well. A search for leftover SochoSdk references should come back empty. A check should confirm that finishing a road level under ERSANSAN triggers the timed full-screen video, and under another type shows an interstitial.